When an invoice is converted with the UBL option ("ja"), the decision whether to embed the generated XML into the PDF ignores what the UBL converter asked for and follows the ZUGFeRD 2.1.1 converter's setting instead. UBL invoices can therefore end up embedded when they shouldn't be, or missing from the PDF when they should be there. Embedding should follow whichever converter actually produced the XML.

Today the code picks a converter by format and by the `ubl` answer. When `ubl` is "ja", it calls `asc2zugferd3.start`. The later check that decides whether to read the XML and attach it to the PDF still tests `asc2zugferd211.pdfa`, so the UBL converter's own `pdfa` flag never counts. The fix is to track which converter ran. I'll keep a local `pdfa` that starts from `asc2zugferd211.pdfa` and is set to `asc2zugferd3.pdfa` in both UBL branches, the "211" one and the later one. The embed check then tests that local together with the non-empty `xmlfile`. I prefer this to reading both static flags at the end, which would mean repeating the format/ubl branching there. Non-UBL paths keep their current behaviour. Whether every non-UBL branch really goes through `asc2zugferd211` probably still needs a look.

While I'm in the attachment loop over `asc2zugferd211.document`, I'll type the loop variable as `string`. It feeds `File.Copy` and `Path.GetFileName`, and the collection is probably not generic.

A test should run the UBL path with the two converters' `pdfa` flags set differently. The XML should be embedded exactly when `asc2zugferd3.pdfa` is true, and never when `xmlfile` is empty.